Cutting a floor by a picked point has no usable entry point the way the distance, segment-count and distance-plus-count modes do. Commands should be able to pass a floor and a point and get one cut along the floor edge nearest that point.

Today ClipFloorBypt holds a private point and a LineOffset property, plus a GetClipLine method that builds the cutting line. It has no constructor that takes a Floor and no method a command can call to run a cut. The sibling classes ClipFloorByDis, ClipFloorByNum and ClipFloorByDisAndNum are getting a parameterless constructor, a Floor constructor that chains to base(f), and a public *Fun method. I am giving the point class the same shape so every mode is driven the same way.

ClipFloorBypt_Fun keeps the shared signature (uidoc, floor, edge, point, num), even though only the floor and point matter for a single cut. It builds a fresh ClipFloorBypt from the floor, sets point, fills clipLines from GetClipLine, and calls Execute. The fresh instance does not receive the caller's LineOffset, so I still need to check whether GetClipLine reads it. A test should confirm that one cut lands along the edge nearest the point.